The code that lists remote folder contents hard-codes the folder metadata file name, "bpack_meta.json", in several places. That name is also used elsewhere in the explorer. If it ever changes, these copies can silently fall out of step, and folder listings and cached-listing lookups would stop matching. The file also has a misspelled local variable and a needlessly roundabout stream return. I'd like this code to use the explorer's shared folder-info name and read cleanly, with no change in what callers see, as part of a wider tidy-up of typo'd names.

GetEntriesAsync builds a list, currently misspelled `entires`. For each fetched item it adds a StorageEntryBase. For a folder with no explicit `uri`, the entry's Uri points at the folder combined with "bpack_meta.json". It then always appends an entry named "bpack_meta.json" for the listing itself, sized from Content-Length or 0. On failure it stores fake error metadata in `_localFsEntryBytes` and appends the same-named entry pointing at `this.Uri`. The stream-opening method returns the cached bytes when they exist and the requested file name equals "bpack_meta.json". Otherwise it goes to `httpClient.GetStreamAsync(uri)` through a throwaway `responseTask` variable.

That is four separate literals for one name. All four must agree with each other and with whatever the explorer uses to find folder info. I want all of them to read `LiContentExplorer.folder_info`. I could add a private const in this class, but that still leaves two definitions: this one and the explorer's. Pointing at the explorer's value makes it the single source. I still need to confirm that `folder_info` is reachable from here and holds exactly "bpack_meta.json". `Path.GetFileName(...) == ...` is an exact, case-sensitive string comparison. Any difference in the constant would stop the cached listing from being served and would change the Uri of every folder that has no explicit uri. The comments that mention "bpack_meta.json" by name can stay as long as the value matches.

The rename to `entries` and inlining the `.Result` call are purely cosmetic. The blocking wait on `GetStreamAsync` is unchanged, so the method behaves as before. This sits alongside the same kind of spelling fixes elsewhere: `_publickKey`, `cannelProvider`, and the underscore-prefixed locals `_items` and `_channels`.

A test should pin down several things. In both the success and the error path, the returned entries include exactly one non-storage entry whose Name equals the folder-info constant. A folder item without an explicit uri gets a Uri ending in that name. Opening any path whose file name is the constant returns the cached bytes when they are set. Any other name still goes through the HTTP client.